The loop variables in the merged-cell code are named inconsistently. AddMergedCells uses the cryptic MC, and the write loop uses Merged, which reads like a flag. Rename them to descriptive names so the code is easier to follow, with no change in behaviour.

AddMergedCells walks MergedCells with a loop variable called MC and checks it against the incoming MergedCell with Equals. MC and MergedCell look almost the same, so it takes a second read to see which is the stored entry and which is the candidate. The write routine loops over the same list with a variable called Merged, which sounds like a boolean rather than a range. It writes FirstRow, LastRow, FirstColumn and LastColumn of each one as Int16. I am renaming them to existing and range. These names say what each one holds, and they make the comparison read naturally.

This is a rename only. The duplicate check, the IsNew logic, the record length of 2 + RangeCount * 8, and the Int16 narrowing all stay as they are, and the comment about narrowing still holds. Both variables are local to their foreach blocks, so nothing else needs to change. I also leave the parameter name MergedCell alone, since callers may pass it by name. An existing serialization test, if there is one, should still produce identical bytes. It should also confirm that adding a duplicate range is still ignored.